The job tests only reach a handful of the game's flows. Time trial ghosts, the pre-race shop, the pause menu and a full three-lap race with weapons and results have no end-to-end coverage.

The how-to-play test also waits a fixed time for pages that load in the background, so on a slow machine it can try to turn to a page that isn't there yet.

I want tests that drive each of these flows as a player would and check the visible outcome. They need to run reliably alongside the device-based tests in the same run.

The how-to-play test presses through to `HowToPlayScreen`, waits until it is active, and then sleeps 1.5 seconds before turning pages. The later pages load in the background, and a page that has not loaded cannot be turned to. The fixed wait is therefore a guess: it is too long on a fast machine and can be too short on a slow one. A longer sleep only moves the race somewhere else. The screen keeps a private static count of loaded steps, `_loadedSteps`. I will read it by reflection and wait, with the usual frame limit, until it reaches 8. That matches the eight pages the test already counts.

For the new flows I want one test per behaviour, each driven only through key presses and `GameRunner` helpers.

Time trial is the most stateful. It runs twice against the same track, after first deleting any stored ghost file so the first run really has none. The first run should have the human and a ghost slot, but no lap data and no lap times. The second should replay the first run's best lap and start with two lap times, the stored best and the last. Each run drives until the second lap time is non-zero. It then checks that the ghost file exists and the ghost data is active, and quits through the pause menu.

The shop test pins down the money. The first slot starts as the rocket salvo with an empty meter. Moving up to the mine refunds the rocket, putting 4 on the meter, and leaves the mine unbought because it costs more than that. Moving down twice buys NOS and leaves 2. Escape must close only the shop, so the game screen stays on top and the shop goes inactive shortly after.

The pause test checks three things. The level clock stops while paused and runs again after Resume. Options opens and returns to the pause menu. Quit to Main Menu leaves the state past Race.

The full race checks the following:
- the lap count is 3;
- the clock sits between 4 and 4.5 seconds at the start;
- the rocket cannot fire until the kart has passed the pit;
- firing forward adds one bullet and one forward shot;
- after lap one there is one lap time, and the eight karts hold positions 0 to 7;
- at the finish there are three lap times;
- the results table lists the karts in lap-position order, with my line showing my position.

`GameRunner` needs to support these tests. Reaching the pit means driving toward a point rather than along the racing line, so `Drive` needs a variant that takes an optional target. Several tests need to stop at the green light, so the shop walk-through and countdown should become their own helper, with `RaceToTheFinish` built on top of it.

More importantly, the keyboard reads the keys of the last `Game` constructed. The device fixtures currently create their own `Game` and `GraphicsDeviceManager`, which steals input from the runner's game. Disposing those games also shuts OpenAL down for the rest of the run, and several OpenGL devices in one process interfere with each other. I could make the keyboard setup more defensive alone. Sharing the runner's single `Game` in `ContentDevice` and the effect tests' fixture, and never disposing it, removes all three problems. I will still set the keys on every frame rather than once at startup, so that whichever `Game` was made last cannot take the keyboard over.